When sick-leave sheets are imported and several of them name the same worker who is not yet on the company's staff, that worker should be added once. An import that creates one employee record per sheet would leave duplicate employees. The import has to notice a worker it has already added in the same run.

The worker-import activity, GetDisabiltySheetImportOfWorkersActivity, probably looks up the company's known workers by SNILS or INN through GetWorkersShortInfo. It probably does this once, or against a snapshot taken before the loop. If the list is never refreshed, the first sheet's new worker stays invisible to the second sheet, and AddNewWorker runs twice for the same SNILS. The activity code still needs a look to confirm which case applies. One fix is to query GetWorkersShortInfo again after each add. A cheaper fix is to keep a local set of the SNILS and INN values added during the run and check it alongside the stored list. Either works, as long as two sheets for one person do not both pass as unknown.

I want a test that pins this down without depending on how the activity looks workers up. The mocked store holds a list. GetWorkersShortInfo returns a fresh array from that list on every call, and the AddNewWorker callback adds a ShortWorkerInfo with the worker's SNILS and INN to it. Two Filled sheets share SNILS 12345678901 and have different numbers. The test verifies that AddNewWorker is called exactly once.